The ad manager exposes a public property misspelled as "Recieved". It tracks whether a banner is currently on screen. Misspelled public names make the code harder to search and read, and they spread to every caller. I want the property spelled correctly as "Received", along with the other misspelled identifiers around the project, such as the timer's milliseconds property and the achievements dictionary. Behaviour must stay exactly the same.

In the ad manager, the Recieved property (public get, private set) guards banner display. Initialize sets it to false. The show-banner path returns early when it is true, and sets it to true after calling _bannerView.Show() on the AdMob fallback. The Appodeal banner-shown callback also sets it to true, after stopping coroutines, and HideBanner clears it. The only problem is the spelling. This is a pure rename to Received, applied at every assignment and read in this class. No condition, ordering or default changes. The neighbouring comment says the flag stays set while a banner is on screen and that HideBanner clears it, and that stays accurate.

Because the property is public, other scripts may read AdManager.Instance.Recieved. I still need to search the whole project for the old name, including any scene or UI code that checks it. Leftover references would stop compilation, so that part is easy to catch. The same cleanup pass fixes the other typos. Timer's TotalMillisecons becomes TotalMilliseconds, which also needs its callers found. In GameManager, the private _achievmentsKeys and the local prevcardObj are only used inside that class. A Unity rename doesn't affect serialized data here, since these are properties and private fields rather than serialized public fields. A test of behaviour adds little. What matters is that the project compiles cleanly and that showing a banner twice still does nothing until HideBanner is called.